The config table's sanity checks in Validate only exist in builds where UNITY_ASSERTIONS is defined, so a bad row is reported silently or not at all in other builds. A negative ConnectionTimeoutInSeconds, RateGameDelayDays, AvailableLevels and so on should always be reported, without rejecting the loaded values. The ConfigData values should also be settable from inside the assembly, not only from ConfigData itself, so that tests can build a config with chosen values and exercise the checks. Existing check semantics, including NaN and null handling, should stay exactly as they are.

Validate runs after every row is parsed and checks a handful of values with UnityEngine's Assert.IsTrue and Assert.IsFalse. Its own summary says these calls are compiled only when UNITY_ASSERTIONS is defined, so in any build without that symbol the whole method does nothing. A config row with a negative RateGameDelayDays or FinishTutorialFailSafe then goes through unnoticed. Config keeps its values either way, and that part is fine. The problem is that the report itself disappears.

I want the checks reported in every build, and I'll route them through the project's Log.Assert. I still need to look at Log.Assert: its signature should be a condition plus a message, and it should log rather than throw when the condition is false. That way the "Config keeps its values" promise still holds. I could wrap the Unity asserts in my own #if or enable the define project-wide. Both couple this class to a build setting again, and the Unity assert may throw depending on raiseExceptions. A plain log call is simpler and predictable. I'll rewrite the summary so it says a failed check is logged and drop the UNITY_ASSERTIONS sentence.

The edge cases in the conditions have to survive the rewrite exactly. ConnectionTimeoutInSeconds currently uses IsFalse on "value < 0f", so zero and NaN both pass. I'll express it as the negation of "< 0f", not as ">= 0f", because ">= 0f" is false for NaN and would start flagging it. AvailableLevels is an int?, and the explicit null test stays, because a lifted ">= 0" on null is false and would report a missing row as an error. AvailableActionPointCost is a long, so its comparison keeps the 0L literal. The uint levels such as DailyRewardRequiredLevel still need no check, since Convert.ToUInt32 already throws on negative input.

For testability, nearly every ConfigData property has a private setter, so nothing outside the nested class can assign it. A test can't set a negative RateGameMaxCount and call Validate. I'll make those setters internal, which matches AvailableActionPointCost and a few neighbours that are already internal set. Reads stay public, so callers see no change. I'm deliberately leaving the three write-only properties such as NotificationPopUpUnlockLevelAmount, with public set and private get, as they are. Their documented contract is that outside code assigns them but can't read them, and that isn't part of this task. The "this is in millis" comments have to stay attached to TolleranceInMillis and TimeStepInMillis.

Other things probably need touching. Whatever currently fills these properties should still compile, and I should check whether parsing relies on the private setters in a way that changes. If tests live in a separate assembly, it needs InternalsVisibleTo. Validate is private, so a test probably reaches it through the public load path rather than directly. There's also a namespace check: the Assert import may become unused, and Log must resolve here.

Tests should pin down the following. Each listed field at -1 produces exactly one logged message with its exact text, for example "ConfigDataTable: RateGameDelayDays cannot be lower than 0". Zero values log nothing. A NaN ConnectionTimeoutInSeconds logs nothing. A null AvailableLevels logs nothing, and a negative one logs. After a failed check, Config still holds the bad value. The checks run in a build without UNITY_ASSERTIONS, which is the whole point of the change.